When a repository query gets a custom WHERE clause but no search term, the clause is inserted bare before the company filter. A clause with an OR therefore binds wrongly and can return rows from other companies. Custom clauses should always be grouped so the company restriction applies to every row returned.

GetCustomWhereSql, and a second builder further down with the same branch, handle three cases. With a search, the doc comment says the custom clause is already wrapped in parentheses. In the branch with only a custom clause, the clause goes straight after " WHERE " and then " AND companyid=" is appended when companyId has a value and HasCompanyID is set. Because AND binds tighter than OR, a clause like "a=1 OR b=2" becomes "a=1 OR (b=2 AND companyid=N)", and the company filter then covers only the last OR branch. The fix is to wrap the clause in parentheses in this branch too, in both methods, and to update the doc comment so it no longer says wrapping happens only with a search.

Escaping or parsing the clause is not an option, because it is taken as raw SQL. Parentheses change nothing when no company filter follows. A clause that ends in a line comment or has unbalanced parentheses would probably fail to parse now, so callers may need a look. Tests should check that "a=1 OR b=2" with a companyId yields the grouped clause followed by the company filter, in both builders.